When the Dropbox authorization view is shown more than once, every earlier show leaves its navigation handler attached to the web browser. Later redirects are then checked against stale OAuth state as well, which can log spurious errors or fire AuthCompleted more than once. Only the current show's handler should react. The view should also honour whether it is shown as a dialog.

At the moment ShowView attaches a new lambda to webBrowser.Navigated on every call and never detaches it. Each lambda captures the oauth2State of its own call. After a second show, one navigation to the redirect URI runs both handlers. The old handler compares against an outdated state, so it probably logs an error, and if both match, AuthCompleted is raised twice. A lambda passed to -= is a new delegate and removes nothing, so I keep the handler in a field, navigatedHandler. Before building the new one I detach whatever is stored there, then attach the new one. On the first call the field is null, and removing a null handler is harmless in C#, so no guard is needed.

I also pass isDialog through to base.ShowView. This relies on the base class having that overload, which other files add, and that still needs a check. A test should show the view twice, send one redirect with the second state, and assert that AuthCompleted fires exactly once and no state-mismatch error is logged.